Several sound manager problems show up during play. Frenzy sound effects that have a delay before appearing can be triggered again and again while their cooldown is still running, so copies of the same delayed sound pile up. Stopping all looping sounds at once sometimes leaves loops playing or throws an error. Stopping a specific looping effect that isn't currently playing also throws. Delayed frenzy sounds should respect their cooldown and skip silent playback. Stopping every loop should reliably silence all of them, and stopping a loop that isn't playing should do nothing.

When a ConfigFrenzy has m_TimeBeforeAppearing greater than zero, the code starts a WaitTimeToPlay coroutine unconditionally, without looking at m_SfxCooldowns, so every trigger during the cooldown schedules another delayed play. I'll check m_SfxCooldowns for the config's m_PersonnalIDConfig before starting the coroutine. That check runs at scheduling time, not when the delayed sound fires. After the wait, WaitTimeToPlay currently goes through a PlaySimpleSFX overload. I'd rather have it call Play directly with the key, asset, volume and a pitch from UnityEngine.Random.Range(minPitch, maxPitch), and only when volume is above zero. That gives the delayed path one clear behaviour instead of depending on whatever extra checks PlaySimpleSFX probably applies. I still need to confirm that Play's signature takes the arguments in that order.

StopAllLooping walks m_SfxLooping by index with Keys.ElementAt(i) and starts FadeMusic for each entry. With immediate set, FadeMusic probably removes the entry from the dictionary before its first yield. That shrinks the collection mid-loop, so entries get skipped or ElementAt runs past the end. Taking a snapshot with Keys.ToList() and iterating over it avoids both problems, and it also drops the repeated ElementAt lookups. Linq is already in use here, so no new import should be needed.

The per-id stop iterates m_KeyToConfig[idSfx] and indexes m_SfxLooping[configLoop] for every ConfigLoopSfx. That throws KeyNotFoundException when the loop was never started or has already faded out. Adding a ContainsKey guard turns this into a no-op. Tests should check four things. Stopping all loops immediately with several active leaves none playing and throws nothing. Stopping an id whose loop isn't active doesn't throw. Triggering a delayed frenzy sound repeatedly while its id is in m_SfxCooldowns schedules no extra plays. A delayed frenzy with zero volume produces no sound.